The report tabs and the date-driven sow table pick sows by passing bare string literals such as "3", "2" and "4" as status codes. Their meaning is not visible, and a typo or a changed code breaks the filters silently. The status values should be named and defined in one place so every call site refers to the same meaning.

Right now the switch over tab names calls getSauDatenBelegt with "3", getSauDatenAbgesetzt with "2" and getSauDatenFerkel with "4", each alongside Settings.AnzahlTage. The table-filling method in the other screen repeats "3" with the two TK day settings. Nothing ties these literals together, so a reader has to guess that "3" means belegt. If one call site drifts, the wrong sows appear with no error.

I'll add named status constants on ModelViewReport, next to the query methods that consume them, and use them at every call site, updating the nearby comment that mentions "3". That keeps the string parameter type and the method signatures as they are. An enum would mean changing those signatures and the query code too. The constants must hold exactly the current values so results don't change. Other callers still passing literals probably need the same treatment and need a look. A test should pin each constant to its current value.